The enterprise script processor files pull in namespaces they no longer use, such as analytics, settings model and browser extension. These leftover imports add warnings and hidden dependencies that get in the way of trimming or splitting the project. They should go, with no change in behaviour.

This file opens with a block of using directives, and three look stale: Lanrabex.Browser.Analytics.Android and Lanrabex.SettingsModel.Android at the top, and BrowserExtension inside the Lanrabex.Browser.Enterprise.ScriptProcessors namespace. As far as I can tell, the handler code here refers to nothing from them any longer. That is probably also true of the sibling AppScriptHandlers partial, which has the same three imports, so I'll drop them in both places. AppScriptProcessor has a similar stray Lanrabex.Browser.SettingsModel import, and I'll clean up the other Enterprise files with dead imports at the same time.

I would rather remove the imports than keep them around for possible future use. They tie this code to assemblies it doesn't need, and they hide which dependencies are real. The risk is an extension method or type that still resolves through one of those namespaces. A full build of every partial and platform target has to confirm nothing breaks. No behaviour changes, so the existing tests should pass as they are.